The implicit conversion operators on Vector2D build each result in a throwaway local and then return it. That adds noise to tiny, often-read helpers. They should return the new value directly, so the conversions read cleanly and match the tidier style going into the related math helpers.

Today the four implicit operators on Vector2D each declare a local named result, construct the target value into it, and return it on the next line. Two convert Vector2 and Vector3 into Vector2D through its constructors. Two go the other way, mapping x and z onto a Vector2, or onto a Vector3 with y set to 0. The local does nothing. These are value-type constructions, so returning the new expression directly behaves the same: same constructor arguments, same component mapping, same zero y.

I'm doing this together with similar cleanups elsewhere. The Rotate helpers in MathHelpers get direct returns and a clearly named radians variable. The rolling-average local that held a y component under the name z gets renamed. I'm keeping the behaviour exactly as it is. In particular, the Vector2 conversion still takes vector.z as its y, and the Vector3 conversion still zeroes y. A round-trip test through each operator should still give the same components as before.